The CustomScriptType enum carries many alias names for the same script kinds (Undefined, None, ToolScripts, Extension, Helper and others), so the same value is spelled differently across the code. We want one canonical name per kind, used everywhere, with the aliases gone.

Right now the scripting service contract declares GetScriptByName and LoadScriptByName with a default of CustomScriptType.Undefined. Undefined is only an alias defined as Unknown in the enum. Once the enum is reduced to its canonical members, that alias no longer exists, and this interface stops compiling. So the fix here is a rename to CustomScriptType.Unknown. Because the alias had the same underlying value, callers that go through the interface and rely on the default get the same lookup as before.

I am not changing any semantics in this pass. The implementing classes and the validation switch need the same treatment: Extension becomes UserScript, ToolScripts becomes UserScript, Helper becomes ScriptHelper, Released becomes Release, and so on. The remaining code still needs a search for any leftover alias names, including XML doc text. A build of the whole solution is the real check. A small test could still pin down that calling these methods without a type resolves to Unknown.